When the WMS resource's initialization properties are built, the new map object does not get the resource's definition. Also, if building them fails partway, the half-built properties are still saved to state and reused on later requests. Both should be fixed.

The InitProps getter assigns initProps before its try block and then builds a new OGCWMSMap from the website and service definition. It never hands the map this.resourceDefinition, so anything in the map that depends on the definition probably falls back to defaults. I'll set WMSMap.ResourceDefinition right after constructing the map. The "two lines above" comment is already wrong, since the line two lines above it does not assign initProps, so I'll reword it to say initProps is assigned before the try. The re-entrant read of InitProps.MaxInitialSelectedLayers still works because of that early assignment.

The same early assignment means a build that throws leaves a non-null but incomplete initProps. SaveState then writes it to DataSource.State[keyInit], and later requests pick up the broken object. I won't clear initProps on failure or delay the assignment, because the getter needs it visible during construction. Instead, SaveState will skip writing when MapInformation is null, which probably means the build never finished. The previously stored entry then stays in place, just as when the properties were never read. Tests should check two things. A failed build leaves the state entry unchanged, while a successful one writes it. The built map's ResourceDefinition equals the resource's definition.